Window pushes across the UI pass a scattered mix of show-flag combinations. The settings window uses `DEFAULT | PROTOTYPE`, other dialogs use `BACK | DONT_CLEAR_RENDERER`, `SAFE_LIST | DONT_INIT`, `BlockPrevWindow | CustomBackQueue` and similar. Popups should all open with the same plain modal behaviour, so the window manager's handling stays predictable and easy to maintain.

Today SettingsWindow pushes itself through `WindowManager.PushWindow<SettingsWindow>` with `DEFAULT | PROTOTYPE` in two places. One is the path that reuses an already-preloaded `Instance` and brings its children back on screen. The other creates a fresh instance after optionally pausing `FittingModeControler.Instance.ShipView`. Other windows carry their own ad hoc combinations, and some combine `Modal` with extras like `FadeIn`, `NotInteractive` or `DenyMultipleInstances`. I don't want to keep per-window flag tuning that is probably legacy and inconsistent. So I'm standardising every push on `WindowManager.ShowFlags.Modal` alone.

In SettingsWindow both call sites switch to `Modal`. The reuse path keeps passing `Instance` as the third argument, and the fresh path keeps passing `null`, so the preload-and-shift trick and the `UIGlobal.OnWindowOpened` calls stay as they are. The same substitution goes into every other window. I still need to check how `PushWindow` treats a supplied instance under `Modal`, since the old `PROTOTYPE` flag may have mattered for that path. A test should open settings both preloaded and cold, then confirm it shows, blocks input behind it, and closes back cleanly.